The editor tests place blocks by dragging palette items to raw pixel coordinates such as "drag ActionoMove 450 650" and then clicking their options. They look up cells through BlockGrid.instance.GetBlock. This makes them hard to read and easy to break. Tests should instead state a block, its grid cell and its options directly, so intent is clear and layout changes don't silently break them.

Right now several tests spell out a drag to pixel positions, then one click per option, and some then reach into BlockGrid.instance.GetBlock to check the result. In the debug-keys test, "450 650" turns out to be cell (3, 3) and "550 650" is (4, 3). That mapping sits only in the reader's head. GameRun.Cell already turns grid coordinates into a drag target, so a GameRun helper that takes a palette name, a column, a row and a list of option clicks is the natural next step. A companion GameRun.At(x, y) would return the block on a cell. I prefer that to repeating GameRun.Cell inside every drag string, because it keeps each placement to a single call.

The wiring clicks, like gb_start_0_3/out to gb_move_3_3/in, stay as plain Do commands. The cell chosen for each block must match the names the tests assert, such as gb_move_3_3 and gb_turn_4_3. Any other tests that drag by pixels should move over too, including the save/overwrite and build-switch tests. A check should confirm that the placed blocks still end up with the same names and parameters, for example that "key K" still produces gb_move_5_2.